When a single-table select draws columns from two tables that share a column name, for example both having a Name column, only the first table's column comes back and the other is silently dropped. Every selected column should appear, with a clashing name getting a number added, so callers get all the data they asked for.

Today Select_AsSingleTable skips a column whenever the result table already has a column with the same bare name. That check was meant to stop the same column being added twice. In practice it also drops a different table's column that happens to share the name. The columns list keeps the qualified form alias.[Name], which tells a different alias's column apart from the same column selected again. I want the duplicate test to use that qualified string instead. Then the same column of the same alias is still added only once, while another alias's column of the same name goes in under a free name. To find that free name, I try the name itself and then the name followed by 1, 2, and so on until the table does not have it yet.

The provider's Select builds its DataTable from reader.GetName. A query returning two columns with the same name would probably make Columns.Add fail there. So I give that method the same naming helper and keep it in the provider, where both places can reach it. One edge case is a table that already has a real column named like Name1. The loop simply moves on to the next number. DataTable name matching is probably case-insensitive, which the loop respects as well. A test should join two tables that both have Name and expect columns Name and Name1, each holding its own table's values. It should also check that selecting the same path twice still gives one column.